The test that clicks startButton and waits for the Result control to read "Finished" has its own copy of the 30-second message-pump wait loop, which the filter tests also carry. Each test should use one shared wait so the timeout and polling behaviour stay consistent.

Right now this test clicks startButton and then spins until the Result control's text is "Finished" or 30 seconds pass. On each pass it calls Application.DoEvents and sleeps 5 ms. The filter tests run the same loop, with result != null as the exit condition. Two copies of one timing policy will drift apart when someone adjusts the timeout or the sleep. So I'm pulling the loop out into a static helper on FilterTests that takes a Func<bool> condition. I'm marking it internal so this class can reach it. A lambda covers both conditions, so I don't need a special-purpose helper for each test.

Here the call becomes PumpUntil with a check that result.Text equals "Finished". With that, the System.Threading using is no longer needed. Behaviour doesn't change: the helper returns quietly on timeout, and the existing Assert.Equal on "Finished" still reports the failure. The existing assertions, including the output file check, still cover this.